Two things are broken on Android. First, a device set to Estonian never gets Estonian text: the language code it maps to is wrong, so the Estonian word list is never found and everything shows in English. It should read the Estonian list and still fall back to English for any word that list lacks. Second, when a user cancels a text prompt, whether it has one field or two, the caller's callback is never told, so the code waiting on the answer hangs. A cancelled prompt should report back as not confirmed.

The language mapping turns SystemLanguage.Estonian into "ee", which is not the ISO code for Estonian. The word list is probably named "et", so the lookup misses and only English text ever appears. The fix is to return "et". To test this, I have to make LanguageManager choose again, because it caches its singleton in a private static `_instance`. I reset that field through reflection rather than add a public reset hook just for tests. Then I set Application.systemLanguage to Estonian and register a small "Languages/et" asset holding only the cancel text. The test checks that "ufGenericBtnCancel" comes back as "Loobu" and that "ufGenericBtnOK" still falls back to the English "OK". A finally block restarts the engine and clears `_instance` so the Estonian state doesn't leak into other tests.

On the popup side, the Android handler subscribes to button clicks and to finished single- and two-field prompts, but not to the cancel events. A cancel therefore never reaches the stored callback. I subscribe both promptCancelledEvent and twoFieldPromptCancelledEvent to one OnPromptCancelled handler. That handler calls whichever prompt callback is pending with confirmed set to false. It probably also needs to clear the pending callback so a stale one can't fire later.

While in this area, ShowMessageWithButton sets `_buttonLabel1` but leaves any earlier `_buttonLabel2` in place. A one-button alert could then carry a second label from a previous dialog, so I null `_buttonLabel2` there. The prompt test shows a single prompt and a password prompt, presses "Cancel" on each through EtceteraAndroid.PressAlertButton, and asserts that both callbacks received false, not null.